In the deck name popup, the profanity check's result flag is named `profanity`, yet it holds true when the name is clean. This reads backwards and makes it easy to misread the check. The regex check also takes an awkward route through the pattern string. Both should read plainly without changing which names are accepted or rejected.

The profanity callback passes `isValid` into a local called `profanity`, and the callback reports `errors.profanity` when that flag is false. So the flag really means "the name is clean", and the name says the opposite. The comment above it leans on the same wrong word. I'll rename it to `isClean` and reword the comment to match. The default stays false, so a non-success status or a non-null error still reports the name as profane. The callback body keeps its other branches as they are, the empty non-success-status block included.

In `CheckExpression` I'll call `IsMatch` on the regex that `GetRegularExpression` returns, using the trimmed string. Today it turns that regex back into a pattern string and calls static `Regex.IsMatch` on it. `GetRegularExpression` can return the new Regex directly rather than through a temporary. The pattern stays exactly the same. Other files get similar naming cleanups, but nothing there depends on this file. A test should check that 3–6 alphanumeric or space characters after trimming pass, that names of other lengths or containing punctuation fail, and that a failed profanity call still returns `errors.profanity`.